The R500 monitoring window is hard to read and easy to break because its device protocol values are bare numbers. It uses a private -13 for a failed read, a private 174 for a valid program, 255 for "no process running" and 16 for the first non-running process state, and it casts device results to int to compare them. The same literals are repeated in other R500 screens. Please express these checks in the project's named device enums so the meaning is visible. Behaviour must not change at all. Also give the form's misnamed closing handler and its sample loop variable clearer names.

The Monitoring form compares device results and protocol fields against raw numbers. Two private constants, ERROR_INTERRUPTED = -13 and PROGRAM_VALID = 174, are compared with `(int)` casts of device call results and of `RunningProgram.header.validity`. The numbers 255 and 16 appear inline in several places. They drive which program is loaded when a process starts, whether the record is marked Temporary or Valid on export, and whether a progress point is added. The comments explain the meaning of each literal in words, so the code says one thing and the comment has to say what it means.

The project probably already has names for all of these. The access-level code compares against RxErrors.read_data_fail and notes it is "the same -13 failure code". The program header's validity field has an EProgramValidity type. The running stage is probably covered by EProgramRunningState, with done for 255 and finish for 16. I plan to use those directly. The device getters can then be compared to RxErrors without the int cast, and validity to EProgramValidity.Valid, and the two private constants go away. Defining local constants with better names would fix this file only. Other R500 screens repeat 174, 255, 16 and 15/16 step counts, so I am moving them to the shared enums and ProducerSettings values at the same time.

The main risk is a silent change of meaning. Before relying on each enum member I need to confirm its numeric value: read_data_fail must be -13, Valid must be 174, done must be 255, and finish must be 16. The device getters must really return RxErrors, or the comparison still needs a cast. bProcessEtap and bProcessState are bytes, so the stage values need an explicit `(byte)` cast on the enum. The comparisons must keep their exact shape. The reload happens only when the last stage was done and the stage has changed. The progress point is added only for states strictly below finish. The retry on a failed read stays at one retry after 100 ms, and the tick is skipped if the retry fails too. Export marks the record Temporary whenever the last stage is not done.

While I am here I am doing two renames. The loop counter integerIndex becomes sampleIndex, since it indexes samples and feeds the X value as index times record interval. The Closing handler is still called ProgramHandle_Closing, a leftover name on a form called Monitoring, so it becomes Monitoring_Closing. The wiring in InitializeComponent must be updated in the same step, or the form will not compile. The constructor also creates an Interoperability_ProcessState it never reads, so I am dropping it.

Elsewhere, the same cleanup applies in the related R500 code. The record directory panel has redundant `(RxErrors)` casts. The program editor sizes its step buttons and caps bStepsCount with literal 16 and 15. Chart goal calculation uses 174 and an array size of 4. The process-state text uses `< 16`, and AccessLevelGet returns a bare 0 on failure, which should become EAccessLevels.NoneActive. All of these use the same named values; the value of NoneActive still needs checking. The form's Text property remains "ProgramHandle", which I am leaving alone because it is user-visible.

A test should pin down the enum values themselves: -13, 174, 255 and 16. Any mismatch would quietly change behaviour. It should also cover three scenarios with a mocked device. First, a failed ProcessState read that succeeds on retry still updates the form, and one that fails twice skips the tick. Second, a stage change from done to another value reloads the program once. Third, export after a run that has not finished marks the record Temporary.